Quest waves in the master data can carry a story text, but the master quest wave model does not keep it, so screens cannot check whether a selected wave has a story to show. The wave's story should load from the master data along with its other fields.

Today this master quest wave class holds Id, QuestSceneId, Name, BossFlg, DirectionId, BgmId and the rest. It fills them in two places: from the string-typed master model, using ModelsHelper conversions where needed, and from a param dictionary by key such as "name" and "boss_flg". Nothing reads a story. The string model probably gets a matching Story field, a "story" column and serialization alongside this. I add Story as a plain string, with no numeric conversion, just like Name. I set it in both constructors, from model.Story and from (string)param["story"].

An empty story is allowed. Callers that look for waves with a story probably test with string.IsNullOrEmpty, so a null here must not throw. I still need to check whether param["story"] exists for older cached data, since indexing a missing key could fail. A test should load a wave that has a story and one with an empty value and compare both Story values.